In the party selection list, a slot that was shown as empty earlier can stay looking empty after a card is later placed in it. The job icon, level, status and portrait stay hidden, and the empty-slot placeholder stays visible. When a card fills a slot, its details should show and the placeholder should be hidden, for both main and sub cards.

In PartySelItem, when a slot holds a card, the code sets the job sprite and calls MakePixelPerfect on it. It also writes card.lv into the level label, sets the icon texture to _texBlank, and adds param.cost to cost. It never touches the active state of those widgets. The empty-slot path probably deactivates _charaJob, _charaLevel, _charaStat and _charaIcon and activates _charaIconEmpty; I still need to confirm that. These items are likely reused when the list refreshes, so a slot hidden by that path stays hidden even after its content is filled in again.

The fix is to set the active state explicitly in the filled branch: activate the job, level, status and icon objects, and deactivate _charaIconEmpty. I'll do this in both loops, the main-card one indexed by i and the sub-card one indexed by i + mainCardNum, so it mirrors the empty path. A test should refresh an item first with an empty slot, then with a filled one, and check that each widget ends up with the right visibility for both main and sub positions.